The spike and obstacle scripts hide their on-screen warning text through a helper whose name, and a nearby comment, say it deactivates an image. That misleads anyone reading or changing the code. Names and comments should describe the warning text, with behaviour unchanged.

In SpikesL5, a hit lowers scorePointsDifference by 4 and refreshes the score UI. If SpikeWarningText is set, the hit turns it on and starts a coroutine that waits a random time from Random.Range(1f, 2f) and then hides it. That coroutine is called DeactivateImageAfterDelay, and the comment above the call says "Activate the image". Nothing here touches an image, so both are leftovers that mislead. I will rename the coroutine to DeactivateTextAfterDelay, fix the comment, and keep the delay, the null check and the log message the same. This is a naming fix only. The overlapping-timer behaviour stays exactly as it is now and is not part of this change.

Spikes, SpikesL4 and Obstacles each have their own private copy with the same name. I will rename all of them together so the scripts stay consistent. The method is private and started with a direct method call, not by name, so the compiler catches any call site I miss. I still need to check the project for any string-based StartCoroutine or StopCoroutine that uses the old name, because the compiler would not catch that. A play-mode test should confirm that a spike hit still shows the warning and hides it again after between 1 and 2 seconds.